When a tool is picked on the tool selection page and the server refuses the features request because the user is not logged in, or because the stored token is empty, the page treats it like any other failure. It closes the connection and then ends navigation or shows the profile prompt, and the user is left stuck. The page should send the user to sign in again in these cases, without also reporting a connection error. The debug-only log-replay tool should also stop appearing in the device scan. The page needs to keep building against the reworked server, token and result APIs.

The page's InnerTryNavigateAsync currently calls FeaturesUtils.GetFeaturesDataAsync, passing the tool, the HTTP client, a cancellation token and the auth token. It unwraps a nullable Fallible and, in the error branch, does the same cleanup every time: it closes the connection, clears the serial tool, resets autoskip and hides the loading control. It then checks for the three errors that lead to the profile offer and logs everything else. A NotLoggedIn code, or a token that came back empty, probably ends up on the logging path. At best it lands on the profile question. Neither one gets the user signed back in. ReauthenticateOnErrorAsync already handles TokenInvalidOrExpired, and the token-retrieval path already calls Application.ReauthenticateAsync and returns true when no token is stored. This branch is the one place where the login problem slips through.

My fix goes inside the existing error branch, after the cleanup and before the profile-offer logic. It checks for code == ErrorCode.NotLoggedIn or for error equal to ServerUtils.EmptyToken. If either matches, it awaits ReauthenticateAsync and returns true. Returning true matches the convention the token-retrieval comment describes: ClickedAsync then does not log a connection error on top of the login prompt. I keep the check after the cleanup so the connection is closed and the loading UI is gone before the login screen appears. Putting the check in ClickedAsync would be wrong, because by then the error code has been reduced to a bool?. Adding it to the three-error list would offer a profile, which does not help someone who is not logged in.

Several other files are being reworked, and this page has to follow them. Token retrieval moves to ServerUtils.RetrieveToken(Application.Persistence), and its Case now needs two explicit type arguments. Features are fetched through a GetFeaturesDataAsync extension on the page that takes a ToolInfoWithConnection. The result types are becoming references: the nullable Fallible<bool> turns into CancellableFallible<bool>, so the `.Value` unwraps on the features result and in ReauthenticateOnErrorAsync go away, and null still means no answer. The same applies to MyProfile's result, which I test against null and pass straight to NavigateToAsync. ToBranolioTool now takes the page. SafeCallAsync lives on LogExtensions, and Parallel is called as a static on AsyncEnumExtensions. The new UI model namespace has to be imported.

I am also removing the LogReplayer enumerable, which wrapped a TextLogReplayer as a USB tool, along with the InfiniteEnumerate call that fed it. A fake device built from a replayed log should not show up among real scan results. Where logReplay was added to the enumerators list still needs a check, so that no reference to it is left behind.

There are a few edge cases. A null result from the features call must still return null, so ClickedAsync reports a failure. EmptyToken is compared to the error string by equality, so it has to be the exact value the server utilities produce. TokenInvalidOrExpired keeps its existing handling in ReauthenticateOnErrorAsync. BeforeConnection handlers have to be updated to the new return type, and I need to check which of them exist elsewhere.

Tests should pin down four things. A features error with NotLoggedIn calls ReauthenticateAsync and yields true. An error whose message is EmptyToken does the same. In both cases the connection is closed and the serial tool is cleared first. The three profile errors still prompt for the profile, and any other error still returns without navigating. A null features result must give null, and the scan should produce no replayed tool.